The private field in frmDraw that holds the form's active vdDocument has an unclear name, j9vQImel5R. It is used across the form's code: grid, snap, polar and ortho toggles, cable prompts, cable reversal, undo handling and label updates. That makes the code hard to read and review. I want it to have a name that says what it holds. The tests that reach into the form must keep working afterwards, because several of them inject the document by field name. Behaviour should not change at all.

frmDraw keeps its current document in a private vdDocument field named j9vQImel5R. It is assigned from vdScrollableControl1.BaseControl.ActiveDocument when a new drawing is set up. The form code then reads it everywhere: RefreshToggleStates, the grid/snap/polar/ortho click handlers, the cable-selection prompts, the GetSrcDest lookups, the named SELECTION1 selection and the undo stack pops. The name tells a reader nothing, so I am renaming it to drawingDocument in every partial file of the form. It stays private and keeps the same type.

The compiler catches the direct references inside the form, but not the tests. In three places they call typeof(frmDraw).GetField with the literal string "j9vQImel5R", using NonPublic | Instance, and then SetValue(drawing, doc). If I rename the field without updating those strings, GetField returns null and SetValue throws a NullReferenceException at runtime. The failure would show up as broken tests with no build error to point at it. So each of those literals has to become "drawingDocument". I will also search the rest of the project for any other reflection or string-based access to the old name, since other files may rely on it too.

I could replace the reflection with an internal setter or property that the tests call directly. That would turn the next rename into a build error. But it changes the form's surface and is a separate decision. For now I keep the field private and keep the tests' reflection pattern, so this stays a pure rename. The existing tests already cover the important point: GetField must find the field, and the injected document must be the one the form then uses. If they pass unchanged apart from the string, the rename is complete.